When several PWR plot files are overlaid in the XY view, each plot is drawn as if its data started at the view's lower edge, so its real offsets are lost. A plot spanning 10 to 100 V looks as if it starts at the view's minimum. Each overlaid plot should sit at its true voltage and current positions within the shared view limits.

Right now each sample's pixel position comes from scaling its column index j by deltaX1/deltaX, and its row k by deltaY1/deltaY. That maps column 0 of every file to pixel 0 of the view. It works only when the file's minimum equals the view's minimum. When the view limits cover several files, for example low at 10..100 V and high at 20..200 V, the file's own origin is dropped. Every plot then gets pinned to the left and bottom edges.

The fix is to add the offset of the file's minimum from the view's minimum before dividing by deltaX or deltaY. That means minX - minXLimit on X and minY - minYLimit on Y. I do the addition inside the rounding so sub-pixel offsets are not rounded twice. The HEIGHT - intY flip stays the same. I also need to update the comment so the example states the shared-minimum assumption. A test should overlay two files with different ranges and check each colour's pixel bounding box. Converted back through the view limits, it should give each file's own minimum and maximum in voltage and current.